Two problems in the in-game controls menu. First, when a control row is waiting for a new key, pressing Escape leaves the controls tab or closes the menu, when it should only stop listening. Second, the conflict message timer runs down faster than real time, because it ticks on every GUI pass rather than once per frame. So the message vanishes too soon, and passes within one frame can see different timer values.

In the Escape handling, when NetworkMenu.IsEscMenuOpen is true, the code only checks _currentTab. If the tab isn't Main, it sets _nextTab to Main; otherwise it closes the menu. It never looks at _rebindingAction. So a player who is rebinding and presses Escape loses the whole tab and leaves the row still in listening state. I'll add a check first: if _rebindingAction is not CombatAction.None, reset it to None and do nothing else. A second Escape then goes back as before. I still need to confirm that the rebinding code doesn't also catch that same Escape as a new binding.

The controls tab subtracts Time.unscaledDeltaTime from _conflictTimer on every OnGUI call. OnGUI runs several times per frame (Layout, Repaint, input events), so the timer drains several times too fast. The Layout and Repaint passes can also see different values, which can break GUILayout when the conflict label appears or disappears mid-frame. I'll move the decrement to after EndVertical and run it only when the event type is Repaint. That gives one tick per frame, after everything has drawn. A test should check that the timer lasts about its nominal duration, and that Escape during rebinding keeps the tab open.